The ManageDomain SDK types file does not define several types that the client and its new tests rely on. There is no enum for how a ManageDomain2 caller is authorized (passport ticket or certificate). There is no enum for a member name's state (available, managed member, unmanaged member). There is no service error type, and no CSV parse error that carries the offending input. Without these, the member-management UI and the CSV import cannot compile or report errors clearly.

The file currently holds the generated ManageDomain proxy types, such as the DomainInfo class and a serializable exception with a serialization constructor. The tests call check.GetMemberState and compare the result to MemberNameState.ManagedMember, so the service's member-state answer needs an enum in the ManageDomain V1.0 XML namespace. That enum has values Available, ManagedMember and UnmanagedMember. It should carry the same GeneratedCode, Serializable and XmlType attributes as the existing types so the XmlSerializer maps it correctly. I will define ManageDomain2AuthorizationType with PassportTicket and Certificate in the same style, ahead of DomainInfo.

For errors, I will add two small serializable exceptions at the end of the namespace. ServiceException is for failures from the service. CsvParseException keeps the raw line in a read-only Input property so the importer can log what failed. I am keeping both minimal; unlike the existing exception, neither gets a serialization constructor for now. Tests should check two things: that the member state deserializes to ManagedMember after an add or import, and that a bad CSV line is counted as an error rather than stopping the import. The parser and the form still need to be checked so that they throw and catch these types.